In the product master, the multi-rate grid (dgvMRates) does not load or save rates reliably. The form reads and writes cells under names that don't match each other or the saved data, such as Quantity, Price, PPRID, "Purchase Rate" and MR_Unit. As a result, saved purchase rate, sales rate and discount per unit and price category are not shown when a product is opened. They should load into the grid and save back correctly.

When a product loads, the code matches each saved row to a grid row by UnitID and PriceCategoryID. It then copies Quantity, Price and PPRID into the grid. Those look like leftovers from some other price layout, because the save path reads "Purchase Rate", "Sales Rate", "Discount" and MultiUnitID. The row builder also fills SrlMR, MPriceCategory, MR_Unit and MR_UnitID. Load, save and grid construction each assume a different set of column names, so values never round-trip. The matching also depends on a cell named UnitID, while the builder writes MR_UnitID.

I want one set of names everywhere: SlNo, PriceCategory, Unit, UnitID, PriceCategoryID, SalesRate, PurchaseRate and SalesDiscPerc. The load path fills SalesRate, PurchaseRate and SalesDiscPerc from the same-named fields in ds.Tables[0]. The save paths read them back, the builder uses Unit and UnitID, and the unit-exists check uses Unit. The designer's column Names probably need renaming to match, and I still need to check that the dataset query returns those field names. A test should save a product with rates, reopen it, and confirm the values appear on the right unit and category rows. It should also confirm that an all-zero row is not stored.